The test host's script commands can't drive the screens that jobs open. Rows with the same name, as in lists, can't be told apart by path. "click" fires OnClick even on a button that is disabled, which a player could never press. "send" passes at most one string, so methods that take numbers, true/false, enums or other objects can't be called. Paths should accept NAME#N to pick the Nth of several same-named active objects. Clicking a disabled button should report it and do nothing. "send" should read its words as the method's parameter types. Prefab layouts should be in place at startup.

Right now every path goes through GameObject.Find. That covers the scene-name paths of the existing scenes. It breaks once a screen builds a list from a prefab, because all the rows share one name and only the first is reachable. The "click" command calls Send, which just does SendMessage("OnClick"). The general "send" uses the same SendMessage with an optional single string. So a handler taking an int, a bool, an enum or a GameObject is either skipped or called with the wrong argument, and a disabled UIButton still reacts to a scripted click.

For paths I want a resolver that keeps GameObject.Find as it is whenever there is no '#', so existing scripts don't change meaning. With a '#', I split on '/' and read each segment as a name with an optional 1-based index. A leading '/' limits the first segment to the roots from EngineHost.Roots. Otherwise it searches every object under the roots. If the first segment has no number, I try each matching active candidate in turn until the rest of the path resolves, which matches how Find would take the first that works. With a number above 1, only that one is tried. Each later segment picks the Nth active child of that name. The argument splitter that finds the longest existing path prefix, and the Find helper, both need to use this resolver. Otherwise a numbered path would never be recognized as the path part of a command line.

For click, I check the object's UIButton components. If any reports isEnabled false, I print "disabled: " with the path and stop. That is the way NGUI drops a touch, and it keeps a script from doing something a player can't. Otherwise the same OnClick message goes out as before.

For send, SendMessage can't convert arguments, so I move to reflection. For each MonoBehaviour on the object, I walk its type up to MonoBehaviour with DeclaredOnly, which finds the most derived declaration first. I take the first non-generic method with the right name whose parameters accept the words, call it through EngineHost.Call, and move on to the next script. That mirrors SendMessage's one call per script. For argument matching, missing trailing parameters use their defaults if optional, and the last parameter takes the rest of the words, so text with spaces still works. A method with no parameters refuses extra words. Strings pass as they are, and bools go through bool.TryParse. Enums have to be a defined member name. GameObject or Component parameters are resolved as paths, which means they accept '#' too. Numbers parse invariantly as double and convert, and an overflow counts as a mismatch rather than a crash.

Startup also has to register the prefab layouts next to Scenes.Register and before the first scene loads. Opening a screen can Resources.Load a prefab whose editor-set fields and children must already exist. The layout files reuse the scene builder's Child, GameType and Set helpers, so those become internal.

Tests should show the following. A plain path resolves exactly as before. NAME#2 picks the second active sibling, and a leading '/' limits matching to roots. Clicking a disabled button prints the message and leaves state unchanged. send calls an int, bool or enum method with the parsed value, passes a GameObject found by a numbered path, and fills in an optional default. A text last parameter keeps its spaces.